Every list of work invoices that goes through the shared invoice-to-DTO mapping comes back sorted by invoice number, whatever order the caller supplied. Callers that have already put invoices in a meaningful order of their own lose that order. The mapping should keep the order it is given. The lookup by a list of invoice ids should still return its results in invoice-number order.

Right now `ToInvoiceDtosAsync` loads the batch numbers for the invoices' `BatchInvoiceId`s, then runs `invoices.OrderBy(x => x.InvoiceNumber)` before mapping each one and setting `Sum` to `ContractorPrice * 1.15M`. The sort lives inside a helper that several callers probably share, so none of them can control the order of their results. Any caller that queries or arranges invoices in some other order has that order silently replaced. The mapping step should not be deciding order at all.

I'll remove the `OrderBy` from the helper so it maps in input order, and change its summary to say "in their order" instead of "in number order". `FindWorkInvoiceDtos` fetches by an arbitrary id list and needs number order, so it will sort the repository result by `InvoiceNumber` before passing it in. That keeps its output exactly as it is now. I could add a sort-key parameter to the helper, but letting each caller sort its own input is simpler and keeps the helper small. I still need to check every other caller of `ToInvoiceDtosAsync`. Any of them that relied on the implicit number sort has to sort explicitly, and the ones that wanted their own order now get it. Tests should check two things: that `FindWorkInvoiceDtos` returns invoices sorted by number even when the ids are given out of order, and that the helper keeps its input order. Both should also cover invoices without a batch.